Setting keys such as "prices.retryMissingAfter", "prices.defillama.url" and "prices.fx.url" are typed as raw strings wherever a service reads them. A typo compiles fine and fails only at runtime, and renaming a key means hunting through string literals across the services. The services should read every setting through one shared, compiler-checked set of key names.

PriceService reads three settings through _settings.Get with inline literals: the retry window for missing EUR prices, the DefiLlama URL and the Frankfurter FX URL. The same pattern appears in the bridge linking, TON, Solana and EVM sync services, the EVM provider factory and the ledger report calendar. A mistyped key only shows up when that code path runs. I want a single static class of constants, SettingKeys, and every call site should read from it. A constant is a lighter step than typed options objects. The ISettings.Get<T> shape stays as it is, so the services change only at the argument.

The values have to match the current strings exactly, or lookups silently miss and return defaults. A test should check each SettingKeys value against the keys that the settings defaults or seed data actually define. Error messages such as "set chains.alchemy.apiKey." still spell the key out by hand. Those are probably fine as user-facing text, but they can drift from the constants, so they need a look. The comment mentioning prices.retryMissingAfter can stay.